When a protocol file picked in the open dialog cannot be read, the error is not handled and the view model is left half-updated. The path points at the new file while the protocol text is still the old one. A failed open should leave the previously loaded file and protocol intact and show the user an error message.

Today, after the dialog returns true, the handler assigns ProtocolFilePath first and then calls System.IO.File.ReadAllText. If the read throws, because the file is locked, deleted or unreadable, the exception is not caught here. ProtocolFilePath already names the new file while ProtocolJSON still holds the old text, so the two are out of sync. The fix is ordering plus handling. I read the text into ProtocolJSON first and set ProtocolFilePath only after the read succeeds. Both sit inside a try, and I catch the exception and report it through ToastNotifications.ShowErrorToast with the exception message.

I catch the general Exception because ReadAllText can fail in several ways. A setter with side effects could in principle throw after ProtocolJSON has changed, so it is probably worth checking what the ProtocolJSON setter does. A test should open an unreadable file and confirm that ProtocolFilePath and ProtocolJSON keep their previous values and that an error toast appears.